Two tests in the WirelessManager test suite do more than they claim to verify. The disconnect test and the STK display test each end with extra modem traffic after their assertions. That tail can stall or fail the test for reasons unrelated to what it checks. Each test should stop once its behaviour is confirmed.

The disconnect test already waits, via Until with a 30 limit, for status.State to reach ConnectionState.Disconnected. After that it calls myCard.Connection.Connect("internet", …, true) and disconnects again without asserting anything. That second cycle checks nothing, and it leaves a connection attempt in flight that the next test may run into. The STK display test is similar. After it asserts that DisplayText is "Top up now", it sends the display response. Then it issues an "AT" command and waits up to 15 for an answer. That wait proves nothing about STK and can time out if the modem is slow to settle after the response.

I'll remove both tails. The Disconnected wait stays as the disconnect test's final check. In the STK test, SendSTKDisplayResponse(true) stays as the final action, still exercised but not followed by a round-trip. I considered turning the trailing steps into real assertions instead. They don't relate to what the tests are named for, though, so removing them is cleaner. The answer local goes with them because nothing else uses it.